The credit bill tab of the main window has no test coverage. Nothing checks that a credit bill made through the credit form for a billed service order can be found and loaded from its list. Nothing checks that a change such as marking it terminated is saved. The bill and customer buttons on that tab, which should jump to the credited bill and the customer, are also unchecked, and so is deleting a credit line and then the emptied credit bill. Tests for these paths are wanted so that regressions in crediting are caught.

The test class already drives the main window from a service order through bill making, using helpers such as ServiceOrder, MakeBills, Open, Tab, Count and window.Click. It asserts on database state through Scalar and Count, with MainWindow.Messages as the failure text. Nothing yet reaches the credit bill tab, so the code behind buttonCreditBillSaveChanges, buttonCreditBill, buttonCreditBillCustomer, buttonCreditBillDeletePost and buttonCreditBillDelete runs untested.

Both scenarios need the same setup, so I'll write a private CreditBillLoaded helper and not a [Fact]. The bill has to be billed before it can be credited. Instead of driving the printing path, I'll set Billed = 1 directly with window.Scalar, which keeps the test focused on crediting. After that the helper searches and opens the bill, then clicks buttonBillCredit. It finds the BillCreditForm through window.Find and picks the whole-bill radio button. I focus radioButtonAll before setting Checked, as the other tests do with checkboxes, so any focus-dependent handlers fire. Then I press OK and pump Application.DoEvents so the modal flow finishes. Finally the helper switches to tabPageCreditBill, searches, and opens the first entry in listViewCreditBill.

The first test ticks checkBoxCreditBillTerminated, saves, and expects exactly one CreditBill row with Terminated = 1. It then clears listViewBill before clicking buttonCreditBill. Otherwise the list left over from the setup could satisfy the check by accident. After the click it checks that tabPageBill is selected and the list holds a single item. It goes back to the credit tab and clicks the customer button. It expects comboBoxCustomerName to read "Anna AB", which is probably the customer the ServiceOrder helper creates. That is worth confirming.

The second test sets window.Answer to Yes so the confirmation prompt is accepted. It deletes the only post and expects no active CreditServicePost rows. Then it deletes the credit bill, which is now empty, and expects no active CreditBill rows. Because deletion here looks like soft deletion through Active, the assertions filter on Active = 1 rather than counting all rows. No production code needs to change for this.